The multi-channel alternate check in MultiChannelAlternateCheck no longer builds, because the variation kind enum member it compares against has been renamed. The check has to compile again and keep flagging parts whose alternate-part variations differ between channels of a multi-channel design. Its behaviour must stay the same, so users see the same TE_ALTERNATE_NOT_EQUIVALENT reports as before.

MultiChannelAlternateCheck looks up the variation for the base hierarchy path of a part. If that variation is missing or is not an alternate-part variation, it walks the remaining paths from index 1 and reports TE_ALTERNATE_NOT_EQUIVALENT as soon as any channel does have an alternate. Otherwise it requires every other channel to have an alternate variation that AreEquivalent to the base one, and reports the same error if one does not. All three comparisons use TVariationKind.VARIATION_ALTERNATE_PART. The enum now names that member eVariation_Alternate, probably as part of a wider renaming in another file, so these references break.

The smallest fix is to point the three comparisons at eVariation_Alternate and leave the logic alone. I could add an alias member to the enum instead, but that keeps two names for one value, and the rest of the codebase is probably moving to the new naming anyway. I need to search the project for other uses of VARIATION_ALTERNATE_PART and of any sibling members that were renamed the same way, and update them too. Tests should confirm the three outcomes stay unchanged: no alternates in any channel passes, an alternate in only some channels is flagged, and alternates in all channels that are not equivalent are flagged. They should also confirm that equivalent alternates across all channels still pass.